The code that builds the Update link checks each argument's node with a long cast to ValueNodeBase of a spelled-out value type before reading HasValue, once per parameter. The casts make the code hard to read and review, repeat type information the model already carries, and have to be edited by hand whenever a property's type changes. I want these checks to read the node's HasValue directly, like the sibling generated controllers do. The produced link must stay exactly the same: same arguments, same order, same encoding, and unset nodes still left out.

Today the method walks the model's nodes in a fixed order. For each one it asks whether the node reports a value. If it does, it appends '?' or '&' depending on firstArgument, then a "Name=value" pair, and then clears the flag. String and enum-like values such as DocumentName, DocumentType and Market go through HttpUtility.UrlEncode of Convert.ToString. Numeric and boolean values such as DataSheetId, TotalsDecimalPlaces and CheckTimestampBalance are formatted directly. Every HasValue check is wrapped in an explicit cast, for example ValueNodeBase<String, INode> for the string nodes, ValueNodeBase<Int64?, INode> for DataSheetId and DataContainerId, and ValueNodeBase<Boolean?, INode> for the flags.

The need comes from readability and upkeep, not a fault in the output. The casts restate a type that the model property presumably already has, so each condition is about three times longer than it needs to be. They also tie the condition to a hard-coded generic argument. If a property's value type changes, say from Int16? to Int32?, the cast becomes wrong and someone has to notice it. The surrounding generated code already reads nodes directly in places: the defaults code checks Model.SaveBusinessItemLineValues.HasValue without a cast. So I am bringing this method in line rather than inventing a new style.

I will replace each cast-then-HasValue with a plain member access on the property, such as this.Model.DataSheetId.HasValue. I will leave the append and format lines and the encoding choices exactly as they are. I am not folding the repeated blocks into a helper or a loop over names. The comments state that block order fixes argument order and that any comparison of generated links depends on it. A table-driven rewrite is a larger change than this cleanup needs, and it would risk reordering or changing encoding per type.

The one thing I must check before trusting this is that dropping the cast calls the same member. That holds if each property's declared type is ValueNodeBase<T, INode> or derives from it without hiding HasValue through a "new" declaration. If any node type redeclares HasValue, or exposes it only through an explicit interface implementation, the cast was choosing a specific member. Removing it would then change behaviour or fail to compile. I will look at the node types behind these properties, especially the nullable enum ones DataSheetType and DocumentType, before relying on the compiler alone.

Nothing else in this method depends on the casts. The firstArgument handling and the '?'/'&' choice are untouched. The DocumentGroupUniqueIdentifier block at the top gets the same treatment. Its comment about the flag always being false is unclear to me, and I am leaving its body alone. Other generated controllers still contain similar casts, some inside longer conditions that keep their fully qualified casts. Those probably deserve the same treatment, but only where the same member check holds.

A test should pin the link text, not the implementation. With no nodes set, no arguments are appended. With only DataSheetId set to 42, the single pair is introduced by whichever separator the method actually emits, so the test records the current output and does not assume '?'. With several nodes set, the pairs appear in the order of the blocks with '&' between them. Strings with spaces or ampersands come out URL-encoded, and the boolean flags render as "True" or "False". A node that reports no value must drop out entirely rather than appear as an empty "Name=". Running the same cases before and after the cleanup should give identical strings.